The level dump in the console inspects every object in the scene, including inactive ones, and only drops them at the moment of printing. Inactive objects should be skipped from the start, so the listing depends only on what is actually live in the level.

Right now `Show` walks all of `Engine.scene`. For each object it reads the `SpriteRenderer`, the collider and so on, building the `shown` string. Only at the end does it check `gameObject.activeSelf` together with `shown != ""` before printing. That means inactive objects still go through all the component lookups and string building for nothing. It also mixes the activity test into the print condition, where it is easy to miss. I'd rather filter the objects before the loop, so the body only ever sees active objects and the print check can be just `shown != ""`.

Filtering with `FindAll(g => g.activeSelf)` relies on `Engine.scene` being a `List<GameObject>`, and I still need to confirm that. It also iterates a snapshot, so the scene changing during the dump probably can't break the enumeration. The printed output for active objects should be unchanged. A test should load a level that has an inactive object with a sprite or collider and check that it no longer appears, while active objects still print with the same name, position and tags.